After a project is opened, the 3D viewport looks fine, but mouse clicks on it do nothing. The GL canvas window was created before its panel's window and is not properly inside the panel's window, so real clicks never reach it. The canvas should live in the panel's window, in front of its label, so clicks work.

Today the hidden view gets its window while the welcome panel is showing, because its canvas paints then. Attach runs from the parent's constructor, so the canvas window exists before GlPanel's own window. When GlPanel_Load later calls Attach, the canvas still sits outside the panel's window. The test's existing Visible check only asserts that glViewport is visible, not where clicks land. My fix is in GlPanel_Load. I set Canvas.Parent to null and then back to this, which moves the canvas window into the panel's now-existing window. Then I call BringToFront so the canvas sits in front of the label, the way InitializeComponent placed it. Only after that do I call Attach. I don't want to reorder construction, because the canvas has to exist early.

The test has to pin down the real geometry, not just visibility. First it pumps messages until glViewport.IsHandleCreated, so the test follows the welcome-panel path. After Open, it pumps until glViewport.PointToScreen(Point.Empty).Y > 0, which means the viewport is below the menu bar. Then it reads the private Canvas field through Viewer.Field and asserts that the canvas's screen origin equals the viewport's.